Several identifiers in the client code are misspelled. In the bottom-button factory, the `HighlightButton` parameter is `namePatern`. Elsewhere there are `selectedPritnerName` and `terminaName`. They make the code harder to read and search. Please correct the spellings so names read as plain English, without changing how button highlighting, printer selection or identification behave.

In `HighlightButton` the parameter `namePatern` is used in three places. It is the case-insensitive substring test that counts matching `BottomButtons` by `Specyfic.DefaultImage`. It is the same test again when exactly one button matches and gets `MauiHighlightedItem` set. It is the full-name `Equals` lookup when more than one button matches. I rename it to `namePattern` and update all three uses so they keep referring to the same value. The matching rules, the count and the return paths stay as they are. Renaming a parameter is local to the method unless a caller passes it by name. The method is private, so I only need to check calls in this class for a named argument `namePatern:`.

`Specyfic` is also misspelled, but it is a member of another type and probably appears in more places, so I leave it for a separate change. The same cleanup covers `selectedPritnerName`, a local variable in the printer-loading view model, and `terminaName` in `Identify`. `Identify` is public virtual, so overrides and any named-argument callers still need a look. There is no behaviour to test beyond a build that compiles. Existing highlighting tests, if any, should still pass unchanged.